This module carries casts and wrappers that do nothing: a redundant cast to object in the auto-handle target comparison, and an unchecked short conversion around -1 in the empty-handle constructors. They make the code harder to read. I want them simplified without changing behaviour.

The assignment helper compares `handle.Target` with `_new_ptr` after casting the latter to object. `Target` is already typed object, so the comparison is a reference comparison either way and the cast adds nothing. I still need to check that `_new_ptr`'s type does not overload `!=` in a way that would now produce an unintended-reference-comparison warning. The same-object guard has to keep working exactly as its comment describes, so the current target is not disposed under itself.

`ConstructEmptyHandle` for `QuaternaryHandleSet` and `QuinaryHandleSet` writes -1 through a short pointer using `unchecked((short)(-1))`. -1 is a constant that fits in short, so a plain literal converts implicitly and stores the same bits. Neither the unchecked context nor the explicit cast is needed. Other handle-set variants in the module probably use the same pattern and should get the same treatment for consistency. Since nothing should change at runtime, existing tests are enough. If anything is pinned down, it is that an empty handle still reads back as -1 and that reassigning the same object leaves it alive.